Calling CommRead or CommGetError on the serial-comm ActiveX wrapper from .NET never gives back any text. The returned count or error code is correct, but the string argument is passed in and nothing written to it reaches the caller. Received data and error messages are therefore lost. Both calls should hand the component's text back to managed code, and tests should check that text.

Right now the interop declarations mark strData in CommRead and strMessage in CommGetError as [In] BStr string parameters. The component fills these buffers, but the marshaller only copies the value inward, so the caller's string never changes. The doc comments on both interop files even say so. The Ax wrapper methods repeat the same by-value signatures. The tests cover up the problem by passing "" and checking only the integer result. The fix is to declare both parameters as [Out, In] ref string in the coclass and interface declarations, and to change the Ax wrapper's CommRead and CommGetError to take ref string and pass it through. The other option, a string return plus an out count, would break the COM DispId contract. By-ref BStr matches what the component expects, and callers have to change only slightly.

Existing callers that pass a literal no longer compile, so each call site, including other projects I still need to check, has to declare a variable. In the tests, CommRead should be shown to return the first two characters of `received`, then the rest on the next call, and to return 0 once the buffer is empty or flushed. CommGetError is called with the same variable and the two assertions keep their codes: ERROR_INVALID_PARAMETER, then 0.